In the DAL, local variable names are cryptic or misspelled: allatach, reslt, uselist, xx, z, temp, urobj, badmin, listclientrole. Anyone reading the data-access code has to decode them. Rename them so each one says what it holds. The rename must not change any behaviour, because these methods are used throughout the PMS.

In GetUserUsingUserGroupDAL, the per-group UserGroup rows go into a list named allatach, and each query's result is called reslt. The users found are collected in uselist, and each looked-up user is called xx. None of these names say what they hold. I'll use allusergroups, result, userlist and user. In the other DAL classes I'll fix the same kind of names. Single-letter z becomes list. temp and urobj become group and usergroupobj. badmin becomes urobj. listclientrole becomes clientrole, because it holds one role and not a list. recursivecheckgroup becomes getChildGroups, which reflects what it returns; its call sites need the same update.

This is a pure rename. The FirstOrDefault calls that can add null users to the list stay as they are. So do the First calls that throw when a group is missing, and the early return when the "Client" role is absent. I won't restructure queries, for example into joins, in the same change, so that behaviour is easy to review. Since names don't change results, there is nothing new for a test to check. A build plus the existing tests confirms that every reference was renamed consistently.